Some variables in the self-test use names that don't fit what they hold. For example, the count of active tours is called leiDaten. One catalogue check also compares against a literal version number, so it breaks whenever the standard catalogue gets a new version. I want the names to say what is counted, and I want the catalogue check to keep working when the standard version changes.

In the plan board step, the number of active tours is stored in a variable called leiDaten. That name tells a reader nothing. The check that follows expects one column per active tour plus one for visits without a tour, so I'll rename it aktiveTouren. The companion self-test files have the same problem: besetzt, mitQual, plan, zug and lernender are misleading. mitQual even counts route-days whose driver lacks the qualification. Those files get the same treatment, and no behaviour changes.

The catalogue check compares StandardStand against a hard-coded 2. The catalogue already tracks which standard version was applied, so the literal quietly goes stale as soon as that version is bumped. The alternative is to bump the literal each time, but that just moves the same error to the next release. I'll compare against Leistungskatalog.StandardVersion instead. I still need to look at how that constant is declared and confirm it is what the retrofit writes into StandardStand. The retrofitting step below should probably also run its once-per-version test against that constant. The test should show that an empty catalogue records exactly the current version.